In the enduring controller's three `Spawn` overloads, the spawner we create is stored in a local called `gameObject`. That name hides the `gameObject` every MonoBehaviour already has, which refers to the controller itself. Readers can easily mistake which object is being configured or reparented, and a later edit could touch the wrong object without any warning. Please give the local a name that says what it holds. Spawning must work exactly as it does now. Related scripts with the same shadowing, or with index names that mislead, should get the same cleanup.

Each of the three `Spawn` overloads does the same work. It instantiates `redGenericSpawnerPrefab` at the zero vector with `Quaternion.identity` and casts the result to a `GameObject`. It then writes `enemyName`, `position` and `movementSpeed` into its `RedGenericSpawnerBehaviour`. The longer overloads also write `angle`, and the longest one writes `spawnDelay`. Last, if `GameObject.Find("PausablesPool")` returns something, the spawner is reparented under that transform. The logic is fine. The trouble is that the instance lives in a local named `gameObject`.

Inside a MonoBehaviour, `gameObject` already means the object this component is attached to. A local with the same name hides that member for the rest of the method. So `gameObject.transform.parent = ...` reads as if the controller were moving itself into the pause pool, when it is really moving the new spawner. Right now nothing in these methods needs the controller's own object, so the hiding does no harm. That is exactly why it is risky: if someone later adds a line that means the controller, for example to read its position or look up a sibling component, it will quietly act on the spawner.

The fix is only a rename. In all three overloads I'll call the local `tempSpawner`, since it is a spawner that exists only to set up a delayed enemy. The code itself suggests bigger cleanups. The overloads repeat each other and could become one method with optional parameters. `GetComponent<RedGenericSpawnerBehaviour>()` is called up to five times and could be cached. `GameObject.Find("PausablesPool")` runs up to twice per call. Those are reasonable ideas, but they change call shapes or lookup behaviour. I want this change to be purely about naming, so it is easy to review and cannot change gameplay. They can come later.

The same pattern appears elsewhere. In `MechanismControllerBehaviour`, one `Update` branch creates a timer and a timer graphic through a reused local `gameObject`, and another branch creates the red boss the same way. I'll rename those locals to `newObject`. The boss still gets named "RedBoss", and the later `GameObject.Find("RedBoss")` check still depends on that name being set on the instance, not on the controller. In `SpriteTimer`, `gameObject` correctly means the component's own object and stays as it is. The local `newArray` is not an array at all but the index into `sprites`, so it becomes `spriteIndex`. The clamp expression does not change.

The edge case that matters is making sure every use inside each method is renamed. If one `gameObject.` use were missed, it would still compile, because it would fall back to the inherited member. It would then quietly reparent or rename the controller instead of the new object. So I'll check every remaining `gameObject` in these methods to confirm it is meant to be the component's own object. After the rename, none should remain in the `Spawn` bodies or in the two `Instantiate` branches of the mechanism controller.

To test, I want behaviour pinned down, not names. Calling each `Spawn` overload should produce exactly one new spawner at the origin with the given fields set. It should sit under PausablesPool when that object exists and at the root when it does not. The controller's own transform parent must stay the same. For the mechanism controller, the timer, the timer graphic and the boss should each end up under the pool, and the boss should still be findable as "RedBoss". For `SpriteTimer`, the sprite chosen at a given timer value should not change.